The recovery timer helpers `updateCure` and `updateCureRev` each carry their own copy of the same catch-up logic. One counts a value up toward a maximum and the other counts it down toward a minimum, and the two copies differ only in direction. Any fix to how elapsed intervals are applied, or to how the next time is written back, has to be made twice and can drift. Both helpers should share one implementation. Callers must see no change in behaviour.

Today `updateCure` returns false if `a_time` is empty. Otherwise it parses the time and, while `a_val` is below `a_max` and the next time is at or before now, adds one to the value and moves the time forward by `a_interval` seconds. When anything changed, it writes the time back in "yyyy-MM-dd HH:mm:ss" format and returns true. `updateCureRev` does the same with `a_val > a_min` and a decrement. I'll keep both public signatures and have each forward to one private helper that takes a limit and a signed step of +1 or -1.

In that helper the loop condition is `a_val * a_step < a_limit * a_step`. Multiplying both sides by -1 turns "greater than min" into "less than", so one comparison covers both directions. The body adds `a_step` to the value. The empty-string early return, the advance of the time, and the write-back only when changed are carried over as they are, so each caller's results should match the old code exactly. Values already at or past the limit must still leave both the value and the time alone. A test should cover recovery up to the max, depletion down to the min, an already-saturated value, and an empty time string.